The operations subset gets a different Code depending on the satellite (Guardata or AuditaNET), so the same subset ends up with two identities and repeated setup runs can leave duplicate subsets behind. The Code should be the same whichever satellite is used. The Title should still show which satellite it is for.

Today GetOrCreateSubsetOperacion builds the Code as m_DefaultSubsetOperacion with "Guardata" appended when Satellite is 0, and "AuditaNET" appended for any other value. The doc comment says the Title gets the same suffix. I think the "get" half of the function looks for an existing subset by the plain default code, but I still need to check the lookup above. If it does, a subset saved with a suffixed Code never matches. Each call then creates a new one, which is the duplication an install-twice check on host_subsets would catch.

One option is to change the lookup to search for the suffixed code. But that keeps two codes for one logical subset, and any caller that relies on the default code would still miss it. Storing the plain m_DefaultSubsetOperacion as the Code is simpler. The satellite suffix stays only in the Title, where people actually read it, and I'll update the summary comment to say so. A test should run the get-or-create path twice with Satellite 0 and once with a non-zero value. It should confirm the Code is the same each time and that the subset count does not grow.